The game code no longer builds against the current fight and stage APIs. Forced battle completion, the spawning of fight-long monsters and skill-cast collection need to compile again and keep working as before, with cast events actually recognised rather than silently skipped.

Three call sites here have fallen out of step with the code around them. The forced-finish callback calls StageManager.Instance.NotifyBattleComplete(true) when IsInBattleOrBattleResult() holds and the stage has not finished. The monster spawner calls StageUnitManager.Instance.SummonMonster with only the monster id, position, rotation and the 86400 s lifetime. Both methods probably now take more parameters with no defaults. I will pass true as the second argument to NotifyBattleComplete, and 0 and true as the two extra summon arguments. I still need to check what those parameters mean and confirm these values keep today's behaviour. The random-yaw spawn position and the lifetime stay as they are.

The skill collector casts args with `as CastSkillEvent`. The cast-skill event now lives in CALTAVIA.Fight, and the bare name probably resolves to some other type or is ambiguous. I will fully qualify it as CALTAVIA.Fight.CastSkillEvent, which matches the other handlers that switch to Fight.CastSkillEvent. The risk here is quiet: a wrong `as` target returns null, so the handler returns early and collects nothing. A test should fire a CastSkill event while isCollecting is true and check that e.Skill is picked up. It should also check that a forced finish completes the stage once and that summoned monsters last the whole fight.